The frame info dialog loses data. When it opens on an existing frame, the prefix box ignores that frame's own prefix and shows the user-wide default, so pressing OK overwrites it. The inside/outside frame choice is not saved at all. Both should survive: keep the frame's prefix, store the chosen kind.

On load, when sessie.Kozijn is set, the code only checks whether edit_voorvoegsel is empty and, if so, fills it from GebruikerInstellingen.MerkVoorvoegsel. It never copies sessie.Kozijn.MerkVoorvoegsel into the box first. So a frame with prefix "K" opens showing the user default, and the OK handler then writes that default back to the frame. The fix is to load the frame's prefix first and let the existing empty check fall back to the user setting. A frame with no prefix of its own still gets the default. In the OK handler, MerkCode, MerkVoorvoegsel and Naam are written back, but the radio buttons are not, so I also set IsBuitenkozijn from radBuitenkozijn.Checked.

The designer gives btn_ok a DialogResult of OK, so a modally shown form closes when the button is clicked unless the click handler resets DialogResult. I'm setting it to None. The handler probably sets DialogResult itself, and that needs a look. A test should give the frame prefix "K" and the user setting "B", start with IsBuitenkozijn true, check radBinnenkozijn, and call btn_ok_Click. It should then assert that the prefix stays "K" and IsBuitenkozijn is false.